Several UI tests that prepare a weekly example session each end with the same hand-written cleanup that puts the `MainBase` setting back to True. That cleanup is copied into every such test. If a test leaves it out, that test's session mode leaks into whatever test runs next.

The setting should be restored after every test, including one that fails partway through. It should happen in one place, so that test bodies contain only the scenario they check and a new test cannot forget the cleanup.

Right now the weekly export test wraps its whole body, run inside `Ui.Run`, in a Try/Finally. The body prepares the "ExportHebdo" example with `ExampleTests.Préparer`, imports and opens the weekly model, and triggers the Excel and PDF menu handlers. It then reads the two new files into `Feuille` and `Document`. The Finally only sets `WindowsApplication.My.Settings.MainBase = True`. The same pattern appears in the weekly mode, weekly rules and tasks window tests. In the tasks window tests it is used even when `Hebdo` is False. So the reset seems to undo whatever `Préparer` or the weekly import does to that setting, and not only the weekly case.

The trouble is the duplication. Every test that calls `Préparer` has to remember the reset. A forgotten one would only show up as an unrelated test failing later, depending on run order.

Keeping a per-test Finally, or adding a small helper that each test calls, still relies on each author remembering it. I would rather the restoration happen in the shared path every UI test already goes through. That is either the `Ui.Run` harness or the teardown paired with `Préparer`, and which one fits still needs a look. Then I can drop the Try/Finally from all these bodies and leave the steps and assertions untouched.

One test in the tasks window file has a Finally that also closes `BBase.MorfVac` when it is set. That close must stay, and only the `MainBase` line goes. The restoration must still run when an assertion throws partway through, so wherever it lands it has to sit in a Finally or a teardown. It cannot be a statement after the body.

This test reads `Feuille` and `Document` after `Ui.Run` returns, so it should behave exactly as before. A useful check is that after a weekly test, passing or failing, the next test starts with `MainBase` True.